The AIM GUI tool controls, such as AimFcsMeasureControl, are still tagged with the Obbevik-prefixed attributes for advanced-mode support, info support and toolheader icon. These need to move to the Zis-prefixed attributes, with the same values. Many files also carry using directives that nothing uses, and these should be cleaned out.

AimFcsMeasureControl is decorated with ObbevikSupportsAdvancedMode(true), ObbevikSupportsInfo(false) and ObbevikIcon(typeof(ToolheaderMeasure)). The same triplet appears on the focus, stage, acquisition, beam path, carrier position and XYZ scan controls. I am switching each one to its Zis counterpart and keeping the arguments: advanced mode stays true, info stays false, and the icon type stays the same. That way the toolheader looks and behaves the same as before. I still need to confirm that the Zis attributes resolve through a namespace that remains imported, probably Zenlelio.Micro.Controls.

While I am in these files I am also pruning using directives that nothing seems to reference, including the Service, Service.Base, ConfocalModule and API ones here. This is a guess, so a compile across every touched file has to confirm nothing breaks. A useful test is a reflection check that each control carries the Zis attributes with unchanged values.